When a rewarded video finishes loading while the game-over screen is already open, the screen never learns about it, and the continue offer stays hidden. In the test harness, switching video to ready does not deliver the load report either, so this cannot be reproduced. A video that becomes ready should update the open screen.

Today the harness's `video` command only sets AndroidActivity.VideoReady and VideoSkipped. Nothing tells the game that an ad has arrived, whereas the real Java ad loader sends a message to Platform when a video loads. On the game side, GameOverUI.OpenUI clears Platform.Instance.OnUnityAdsStateChange to null. The death path also calls ObjectUtil2.SetActive directly instead of OpenUI. So even if a ready report reached Platform, it would have no listener on the game-over screen to pass it to. I'll make OpenUI take over the listener with SetContinueBtnState, and route the death path through OpenUI.

In the harness, I'll note the previous VideoReady value. On a not-ready-to-ready transition only, I'll call UnitySendMessage("Platform", "VideoAdsReadyCallBack", "reward"). Doing it only on the edge avoids repeated reports when the command says ready twice. It also covers "skip", since that counts as ready. The header comment will document this. A test should open the game over with video unready, then run `video ready`, and check that the continue button appears. It should also check that a second `video ready` sends nothing more.